The in-game HUD containers PanelCanvasInfo and PanelCanvasInfoFreze lazy-load their sub-panels (joystick, mini map, mini chat, character info, action buttons, boss dungeon panel and others) using path keys from the _welveNex namespace, which is not available, so these classes cannot compile. They should load the same panels from Resources using paths defined in the project's own string configuration, so the HUD builds and appears again.

Right now both containers import _welveNex and pass GETPANEL_PREFAB_ADDRESSABLE.X as the path argument to GetPanel. Panelbase also lacks a GetPanel helper, and its Init and Dispose are abstract, so the small sub-panel classes would have to implement both. I'm giving Panelbase a protected generic GetPanel. It returns the cached field when that is set. Otherwise it takes an existing child found with GetComponentInChildren(true). Failing that, it loads the prefab through LoadPrefab.Instance from a Resources path and instantiates it under the parent. If the result is a Panelbase, it copies uiManager over and calls Init. A missing prefab returns null instead of throwing, so callers still need a null check. Init and Dispose become empty virtual methods, which lets the new empty panel classes compile.

The path keys themselves belong in StringConfig. That class already holds asset path constants such as Prefab_DeTu and Prefab_VeTinh, so it makes more sense to extend it than to recreate the missing namespace. The constant names stay as they were, BTN_ACTION, MINI_MAP, PANEL_PBBOS and the rest, so each call site changes only its class qualifier. All the values point under Prefabs/UI/Panel/. Those prefabs probably still need to be created in a Resources folder. A test should check that each getter returns the same instance on repeated calls and reuses a child that already exists in the scene.